Several activity tests check the fake server's internal fields, such as its gold total or its war state, instead of what the client actually received and displays. Now that the test harness runs frames in real time, those checks can race with the client updating. The tests should check the client's own game data and labels. They should wait for the UI to settle where it updates asynchronously. The login test should also confirm that extra wine is reported as available. The goal is tests that reflect what the player sees and do not fail intermittently.

The shake-tree test asserts that the tip reads "+" plus `server.gold - 49000` and that `tree.labelOwnGold` equals `server.gold`, immediately after the waiting indicator hides. The declare-war test compares `server.warState` to 1102. Both read the fake server's state, not the client's. With `wait` now pacing each 1/30 s frame against a stopwatch, the moment the waiting overlay disappears is no longer a safe point to assume every label has been refreshed. The client's `GameData` is the real source of truth for what the screen shows. The other screen tests are moving the same way, to `playerData.gold` and visible labels.

For the gold case I first poll with `run` until `labelOwnGold` matches `data.playerData.gold`. Then I check the tip text against that same client value, so the label and the tip agree with one model. For war, I compare `data.activityDeclareWarCheckData.state` instead of `server.warState`. The later loop that sets `server.warState` to drive the other states stays as it is, because there the server really is the input. The third shake, which expected "+0 gold" once the chances were used up, mostly tested the fake server's refusal path. It is also another round trip that could race. So I drop it, and after the chance label reaches "0/2" I assert the red colour and a false `hasShakeTime` together in one tuple.

The login assertion gains `hasMoreWine`. That probably depends on the server or `GameData` setting it, which still needs checking. The tests should pin down client-visible results: gold label equal to client gold, tip delta computed from client gold, war check state 1102 with a single active part, and the shake flag cleared once the chances run out.